The test classes each carry their own copy of small helpers: reading an output's lines, checking lines in order, picking a free loopback port and pumping systems until a condition holds. The copies have drifted in signature and naming. We want one shared set so every test uses the same behaviour.

This core test class has a private FreePort, which probes a TcpListener on port 0 of the loopback. It also has a private PumpUntil, which updates AsyncTCPSocketSystem instances every 10 ms, asserts "timed out" after 5000 ms and sleeps between rounds. Other test classes keep near-identical copies. One FreePort returns a string, one pump helper takes a UnityMonoWebRequestSystem, and several classes copy AssertLinesInOrder and Lines. I am moving these helpers into a single public static class in the Branelor.Tests namespace and pulling them in with a using static directive. That way the call sites here keep their short names and need no edits.

The shared PumpUntil takes IBaseSystem instead of the socket type, so it serves both the sockets and the web request system. I should check that AsyncTCPSocketSystem probably implements IBaseSystem. Once the helpers move, this file no longer needs System.Diagnostics, System.Net, System.Net.Sockets or System.Threading. I still need to confirm that no other code in the file uses them.

The other files change as well. The caller of the string FreePort moves to an int, which only goes into string concatenation. The old Pump(system, done) calls swap their argument order to the new signature. Running the existing tests will show whether the behaviour is the same.